A saved session does not survive being opened and saved again. After the first save and reopen, the tracks look right. But if that reopened session is saved a second time, some tracks come back with fewer samples than they had, probably none. A user who opens a project, changes nothing and saves again should keep every sample in every track: CSV data, WAV audio, NPY data and labels. That needs a regression test covering repeated save and open rounds across all these track kinds.

When a session is opened, each track repository is built from its stored entity. Only tracks that report FullPayloadScanNeeded are scanned. The others rely on what the constructor sets up. In the WAV repository, the constructor opens the payload stream and reads the wave header, then calls UpdateTrackInterval. Its comment says the interval depends on the SampleCount and Frequency held by the entity and the base class. But nothing copies entity.Count into SampleCount, so the repository probably starts at a default count. The other track repository that sets TrackName from entity.Name has the same gap. The first reopen still works because the entity on disk is correct. When that repository is saved again, it probably writes its empty count back. On the next open, reads over SampleCount return nothing.

The simplest fix is to set SampleCount = entity.Count in both constructors, before the interval is computed. I could force a payload scan on every open instead, or take the count from the WAV header. Both would hide the problem, and the scan would cost a full read. The entity is already the stored record of the count, so I trust it. Other repositories may have the same gap, which is why the test covers four formats.

The test helper currently returns only a track list. It needs to hand back the reopened TimelineRepository so the test can save it again. Open can stay as a thin wrapper over that. The test should run two save-and-reopen rounds and check that each of the four tracks still reads exactly two samples after each round.